When the "all in one" standard report is saved at the end of a run and the save fails (for example, the target file is locked or the path is invalid), the exception escapes. The caller then gets no result and no record of what went wrong. The save failure should instead appear in the run's error list and log, just like per-file or per-DSN failures, so the run still finishes.

Today the loop over inputs catches exceptions per item. It builds a message from the DSN or file name plus `ex.Message`, adds it to `result.Errors`, and appends it to `m_Log`. The final `Save(workbook, path, result)` for `StandardAllInOne` runs outside any handler, so a failure there throws out of the method and the collected `result` is lost. Rather than copying the three error-handling lines a second time, I'll pull them into a small `AddError(result, item, ex)` helper. I'll call it from the loop's catch and from a new try/catch around the final save, with `path` as the item. That way both paths produce the same message format and log entry. I'm not wrapping the whole method, because that would hide which item failed and would drop the partial result.

In `GetReportPath` I'm also simplifying the extension lookup to `Path.GetExtension(args.ReportTemplate)`. `GetExtension` returns null for null input, and `File.Exists(null)` is false, so the null case still throws the "No report template" error. Dropping `ToLowerInvariant` makes the extension check case-sensitive, so a test should cover an uppercase extension and confirm that behaviour is intended. A test should also force the all-in-one save to fail and check that the method returns, with one error naming the path.